The timer scripts use two callbacks named `abc` and `lateaye`. One hides the "4 Seconds Added" label and the other flags the mission as complete. Nothing in either name says what it does, so anyone reading the timers has to trace each Invoke to its target. Give both callbacks names that describe their effect, across every timer script that has them, and leave gameplay behaviour as it is.

In TimerClass4, `abc` only sets `min` to false, which ends the "4 Seconds Added" label drawn while `min` is true. `lateaye` only sets `next` to true, and it is scheduled 2 seconds after `enemyLength` equals exactly 12. The names say nothing about either job. I'll rename them `hideTimeAdded` and `showMissionComplete`. I'm choosing rename-in-place over restructuring, such as guarding the repeated Invoke calls, because queued repeats are harmless: each one just sets or clears the same bool. Changing that would alter behaviour, which this task shouldn't do.

Invoke looks methods up by string, so the compiler won't catch a mismatch. Each method declaration and each string literal that names it have to change together. The same pair exists in TimerClass5 and in another timer script, and the comments there that mention the old names need updating too. The project should probably be searched for any other string references. For a check, I'd confirm the label disappears about 3 seconds after time is added and the mission-complete flag is set about 2 seconds after the trigger. Unity logs an error when an Invoke target isn't found, so that error would show up if a string were missed.